GridTypeEnum carries several alias names for the same two grids (IngredientMain, Composants, FicheTechnique, ficheTechnique and others). Because the same grid goes by different names in different services, it is hard to tell that they share one favorites configuration. Each grid should be referred to by a single name, Recettes or Ingredients.

In this ingredient list service, the column load, favorite upsert and HasFavorites check all pass GridTypeEnum.IngredientMain. That is an alias of Ingredients, so behaviour is already correct, but the name hides the fact that the mass-edit service (MassEditIngredient) and the visibility helper (Composants) read and write the same stored layout. Likewise, Recettes has three spellings, two of which differ only in case. I am collapsing the enum down to Recettes = 1 and Ingredients = 2 so the compiler rejects any leftover alias, and I am switching every caller to the canonical name. I prefer this to keeping the aliases behind a comment, since the comment is exactly what people miss.

The numeric values stay the same, so stored configurations keyed by 1 or 2 should still resolve. One case needs a closer look. The fiche-technique list service's display branch passes Ingredient (2) where Recettes is probably meant. Renaming it to Ingredients keeps the current value, but it deserves a follow-up check. Tests should confirm that favorites saved from the list and the mass-edit views of the same grid remain shared.